The method selection screen has two faults. Its shared base view model receives the remarks translations instead of the method selection translations, so common texts on this screen are probably wrong. Also, after the user changes the MID, the services, tolerances and legal-service validation reload away from the UI thread, which risks cross-thread errors in bound state.

The constructor passes `remarksTranslation` to `base(logger, ...)` even though the screen also takes `methodSelectionTranslations` and stores it in `_translations`. The base class probably uses that translation object for shared labels or messages, so this screen would show remarks wording. I pass `methodSelectionTranslations` instead. I still need to check whether `remarksTranslation` is used anywhere else in the class, and confirm that the base constructor's parameter type accepts `MethodSelectionTranslations`.

The MID change handler awaits `SetMIDCommand` through `_mediator`, then calls `ServicesViewModel.Initialize`, `TolerancesViewModel.Initialize` and `ValidateLegalServices`, all with `ConfigureAwait(false)`. After the first await, everything after it can run on a thread-pool thread. Those calls most likely update bound collections and validation state, which belong on the UI context. I switch each await to `ConfigureAwait(true)` so the continuations return to the captured context. I prefer this to marshalling through a dispatcher inside each child view model, because the method is only UI orchestration and gains nothing from leaving the context. Tests should check that the base receives the method selection translations. They should also check that, with a synchronization context installed, the reloads and validation run on that context after the MID changes.